A number question on a dialog page behaves worse than a text question in two ways. When the dialog script fills in its value, the number box still looks and acts like an editable input: it keeps its border, background and normal text colour, and the user can type over the script's answer. Text questions show a script-set value as read-only plain text. Also, pressing Page Up or Page Down while the number box has focus does not move the page, so keyboard users get stuck. Number questions should match text questions on both counts, including on child dialogs that are drawn in place.

Today the number input control builds an AnswerTextBox whose style depends only on whether the node is ReadOnly. It commits text through SetAnswerString and shows errors through ChangeErrorState. It does not override IsSetByDialogScript, so when the script takes over a value nothing about the box changes. It also never listens to the box's NavigationKeyPress event, so Page Up and Page Down typed into it never reach the page. The comment I plan to write says TextInputControl already draws a script-set value read-only, as plain text. I should confirm that in that control and follow it, so both kinds of question look the same.

I plan to override IsSetByDialogScript with a guard that only acts when the value really changes. When it turns on, I make the box read-only, set its border thickness to zero and its foreground to the SetByDialogScriptForeground resource, and make both Background and ReadOnlyBackground transparent. When it turns off, I set only IsReadOnly back by hand. I call ClearValue on each of the other four properties so the style from TextInputStyle or TextReadOnlyStyle applies again. Hard-coding the old values would fight the style and break the ReadOnly variant. One thing to check: for a node that is ReadOnly, turning the flag off sets IsReadOnly to false. Whether TextReadOnlyStyle sets IsReadOnly, and so whether ClearValue on that property would be better, still needs a look.

For navigation I subscribe to NavigationKeyPress in the constructor and pass the event on through FireNavigationKeyPress, the same path other controls probably use. The handler is attached for both styles. The constructor's comment says Dispose mirrors the ReadOnly test, so I need to make sure Dispose also detaches this new handler and the box does not leak. This matters more now that the page factory draws child dialogs in place with DialogContentControl or RepeatControl. That means more number boxes get created per page.

A test should check that setting the flag to true makes the box read-only, gives it zero border and transparent backgrounds, and sets the script foreground. It should check that setting it back restores the style's values rather than leaving local values behind. It should also check that a Page Down raised by the box arrives as the control's navigation event.